On the dimension-mode calibration dialog, pressing Space or Enter on the Accept button closes the dialog without storing the adjusted pixels-per-mm. The Cancel button reports OK instead of Cancel. Keyboard activation should behave like clicking, and Cancel should report a cancelled result.

Today FormDimensionModeCal computes dblActualPixelsPerMM only in btnDimensionModeCalAccept_MouseDown. Keyboard activation of a focused button raises Click without any MouseDown, and the button's DialogResult still closes the form with OK. So the caller gets OK along with the stale value. Separately, the designer sets btnDimensionModeCallCancel.DialogResult to OK, which is a plain mistake; I'll change it to Cancel. I'm adding a Click handler on the Accept button that runs the same computation, intCalStdDiameterInPixels / CAL_STD_DIAMETER. I'm keeping the MouseDown handler rather than moving everything into Click, because the existing tests drive it through Ui.Press and I don't want to change that path. A mouse press fires both events, but both assign the same value, so running it twice does no harm.

In the tests I'll reuse the existing Accept scenario. After the earlier press, one '+' keypress should leave the value at 101/38 when only OnClick is raised. For Cancel, I'll build a fresh form at 4.0, raise only OnClick, and assert DialogResult.Cancel.